The example script currently stops after the HUD and item pickups. It never shows the mask toggle, the glass effects, or the hazard zones, and it never reaches death or the path back to the menu and quit. I want the script to walk the player through the new hazards and print the mask state along the way. It should end on the death score, the top players list, and a clean exit. That way one run shows the whole game loop.

The script already drives the player through the menu and the item pickups by pressing inputs and calling Host.Run. The scene builder now places a dirt trap, a radiation zone and a smog zone along the same diagonal as the filter and the mask item. Host also exposes Cracks, read from the glass property block. So I can keep walking forward with Move set to (0, 1) and stop on a condition each time. The alternative is teleporting as the tests do, but walking fits a demo better. I cap each walk at 400 frames so a wrong condition can't hang the script. A small Mask() printer shows IsMaskOn, Durability, Cracks and Dirt at each step.

Pressing Mask twice shows the toggle off and back on. Then I walk until dirt appears and until durability drops, and run 100 frames. I walk to the mask item, interact, and then head into smog until the filters run low. I loop up to 2000 frames until IsDead and print the score. Return should show TopPlayers. For Quit, I hook Application.quitting to print and exit 0. If Quit doesn't stop the host, the script prints that and returns 1.